The flow characteristics code (GraphCharacteristic, the pressure characteristic and the h-x diagram graph) probably no longer builds cleanly against the current Common helpers for property definitions, containments and qualities. Calls there no longer resolve as intended. It should compile again without any change in behaviour. Page, Name and Axes must keep their current flags and defaults, and containments built from arrays must still hold the individual values.

GraphCharacteristic's static setup calls Helper.PropertyOf with named arguments (readOnly:, isEnumerable:, value:) and PropertyOfReadOnly with value:. For Axes it leaves the value out entirely. My reading is that the helper's overloads or parameter names have probably shifted, so these calls either fail or become ambiguous. I'll pass the arguments by position instead. For Axes I'll pass an explicit (IValue<String>)null so there is exactly one matching overload and the property still has no default value. Page stays editable and non-enumerable with the "Graph" resource, Name stays read-only with the "Name" resource, and Axes stays editable and enumerable.

The array returned by array.ToContainment() is the riskier spot. With a generic single-item overload available, a double[] could bind with T = double[] and give a containment holding one array rather than its doubles. Writing ToContainment<Double>() pins it to the element type. The pressure characteristic's _validStates array has the same problem and needs the same fix, while its single-value ToContainment(_state) call is left alone. The h-x diagram's Multiply call goes the other way and drops its explicit <Double>, which probably means that helper no longer takes that type argument.

Tests should check the metadata of Page, Name and Axes. They should also check that the array-built containments contain 0.0 and the state value as separate members, not a single array member.